The panorama upload panel remembers cube faces from an earlier session. If a user fills all six faces, closes the panel, reopens it and adds only one face, saving is accepted even though the panel shows five empty slots. The earlier faces are silently reused. Each time the panel opens it should start with no faces recorded, so that save refuses until all six are supplied again in that session. The user should see the "fill in 6 pictures" error.

The faces a user picks are stored in the UploadPnaPictureModel singleton, not in the view. That singleton outlives the view: closing the panel destroys the view, but the recorded faces stay in the model. When the panel is opened again, UploadPnaPictureController builds a fresh view with empty slots while the model still holds all six earlier entries. The save check probably counts the model's entries, so a single new face passes. The model already has InitDict, so the simplest fix is to call it in SetView, where each new view is wired up. Clearing on close is the other option, but it would miss any path that leaves the panel without going through CloseBtnClick. Resetting whenever a view is set up ties the model's state to what the user actually sees. I should still check that nothing reads the model between closing and reopening and expects the old faces to be there.

The test should reproduce the user's steps. It fills all six sides through CorssAddBtn using a small PNG written to the working folder, closes the panel, and reopens it. It then adds one face and presses SaveBtn while listening on HTTPEvents.OnErrorEvent. The pinned outcome is that exactly one error is raised, InfoStr.Please_Fill_In_6_Pictures. The test should then close the panel so later steps start clean.